The code that builds the EOS request data contract no longer compiles. The allow-edit, allow-delete, allow-cancel and has-attachment flags are computed as booleans on the request record, but the contract's setters expect the NoYes enum. The post-event handler call also uses an event-timing member name that the current XppEventHandlerCalledWhen enum does not recognise. The per-method call-stack dictionary has a cryptic field name that makes the chain-of-command bookkeeping hard to follow. I want this file to build, the flags to reach clients as proper Yes/No values, and that field to have a descriptive name.

Today the builder for the EOS request contract fills eosRequestDC from _eosRequest. It passes the results of allowEdit(), allowDelete(), allowCancel() and hasAttachment() straight into parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment. Those methods return booleans, while the contract setters take NoYes. C# has no implicit conversion from bool to an enum, so these four calls are where the build fails. The same method, and the earlier one that calls hcg, also pass XppEventHandlerCalledWhen.XPPEVENTHANDLERCALLEDWHEN_POST to args.setCalledWhen. The enum member we compile against is Post, so that reference fails as well.

For the flags I map each boolean explicitly with a conditional: true gives NoYes.Yes and false gives NoYes.No. The other option the code suggests is to change the contract setters to take bool. That would change what the contract exposes to clients. The same setters are also used by the loan, excuse, business trip and person loan request builders, which all pass boolean flags too. Keeping NoYes at the contract boundary and converting at the call site keeps every request type consistent. I prefer the conditional to a numeric cast because it does not depend on how the enum values are numbered.

For the event timing I only change the member name to Post. Nothing else around the post-handler changes. The arguments are still set first, then the result is stored as the return value, then the handler runs, and a post-handler can still replace the returned contract object.

The stack-map field hcj is a dictionary from method name to a Stack<int>. It is created lazily in getMethodCallStack and entries are dropped in removeMethodCallStack. I rename it to _resumeMap and update the doc comment on removeMethodCallStack so it refers to the new name. The field declaration probably sits elsewhere in this class, and it needs the same rename or the class will not compile. I also need to look for any other uses of the name within the class. The sibling loan request file does a similar rename of its own map field, bvw, to chainCallStacks. The two names differ, but each is private to its class, so that is fine.

Edge cases to watch: the EOS builder passes allowCancel, but the first business trip builder passes only edit and delete. I must not add a cancel flag anywhere it is not already set. The AssignedTo block, which runs only when WorkflowState is PendingApproval, stays as it is. So do parmTableId, which uses the compiled table constant, and the personnel number lookup. The lazy creation in getMethodCallStack keeps its behaviour: the same method name returns the same stack, and an unknown name gets a new empty stack that is added to the map.

A test should build a contract from an EOS request where each permission method returns true, then one where each returns false. It should check that the contract reports NoYes.Yes or NoYes.No to match, including hasAttachment. A second test should register a post-handler and confirm it is called with Post timing and that its replacement return value is what the caller receives. A small check on the stack map should confirm that getMethodCallStack returns the same instance for repeated calls with one name, and a fresh stack after removeMethodCallStack.